Clicking a closure, neck-finish or similar option button on the historic designer form records only which slot in the group was picked. The caption is not carried into the style text, so the summary cannot show words like "Back Placket". Historic option buttons should set their field and their caption the way the other designers' buttons do.

Today SetDesignerOption takes the SetStyleFromOption path only when an "opt" button has a Tag. The historic buttons have no Tag, so they fall into the else branch. There the field is set by searching UClosureBtns, BClosureBtns, FNeckBtns, NeckFinishBtns, HemSweepBtns, SleeveSeamBtns and CorsetTabBtns for the control's index. That gives a slot number but never touches udtStyleText, which is why the caption is lost. The historic option buttons presumably get Tags now that carry their slot. Whoever makes that change still needs to confirm it was made for every array. Once they have Tags, every "opt" button can go through SetStyleFromOption unconditionally, and the else branch only has to handle check boxes by storing ctl.Checked. That also makes the control-array lookup in this routine unnecessary.

An edge case is any option button left without a Tag. It would now reach SetStyleFromOption with nothing to read, so I need to check that all of them get one. A test should click frmHist.optBClosure3 and assert that udtStyle.BClosure is 3 and udtStyleText.BClosure reads "Back Placket". It should also assert that optBClosure3 is the only checked button in its group and that the drawing is redrawn.